The price-archive business object keeps results from earlier calls in its instance fields. When it is reused, a failed or empty call to add a price archive or to fetch header or detail lists can hand back the previous call's result. Each call should report only its own outcome.

AddEaiPriceArchive returns retStr, and GetPriceArchiveHeaderList and GetPriceArchiveDetailList work through the instance fields _headerobj and _detailobj. None of these fields is cleared when a call starts. If a try block throws before it assigns the field, or takes a path that never sets it, the method probably falls through and returns whatever the last call left there. A caller reusing one instance could then take a stale success string or an old Recordset as the current answer.

The fix is to reset each field at the top of its method, before the try: retStr to string.Empty, and _headerobj and _detailobj to null. I could turn these into locals instead, but other members may read the fields, which still needs a look, so resetting them is the smaller change. A test should call each method twice on one instance, with the second call failing, and check that the second call does not return the first call's result.